Game event holders such as TableBoard, Scene, WkAgora and Task are referenced by bare names inside the WolfKill namespace. These short, generic names are easy to confuse with, or shadow, other types called Scene, Task or TableBoard, like the standard Task type. We want every static event group reached through one shared grouping, so call sites read unambiguously and no longer depend on how the short names resolve. The subscribe, unsubscribe and invoke behaviour must stay exactly as it is.

Right now this class hooks OnSpeakNotice, OnLastWordNotice, OnLeaveScene and OnPlayerSpeak onto static events found under the bare names TableBoard, Scene and WkAgora, in RegistGameEvent. UnRegistGameEvent mirrors this with -=. Further down it fires TableBoard.OnBeLikedResult when a belike notice arrives and TableBoard.OnClickLikeSuccess after a successful like request. The names Task and Scene are the worrying ones. Task meets System.Threading.Tasks.Task, and Scene probably meets an engine scene type. Any new using directive could make these references ambiguous or point them somewhere else.

The containers are moving under one Events grouping, and every call site is being qualified as Events.X. I'm choosing this over aliases or fully qualified namespaces at each file because one short prefix is readable and greppable, and it leaves a single place to find every game event. A using-static or alias would bring the same shadowing risk back. The event names and handler signatures do not change. SafeInvoke keeps the same arguments, msg.BaseSeatInfo.UserId for be-liked and userId plus json.data.follow for like success. The behaviour stays identical, and the edit is purely about how names resolve.

Other files use these containers too. The battle-record handler calling Task.OnUpdate is one, and others probably exist. They all need the same prefix or they will stop compiling once the containers move. The compiler catches any I miss, so the rename is safe to do in sweeps. I must keep the register and unregister lists symmetric, or a stale subscription will leak. A test should register, fire each event through its Events path to confirm the handlers run, then unregister and confirm they no longer run.